Several public method names in the game's code are misspelled: GetCurrentArefact, GetStandarddWaitForAction, GetSimulatedlocation and SetSimulatedLoaction. They make the code hard to search and read. They should be spelled correctly everywhere, with no change to game behaviour and the existing tests still passing.

The character API exposes GetCurrentArefact, and this test in ChapterRulesTests calls it to check that stepping onto the fire artefact tile leaves PEMainCharacter holding ARTEFACT_FIRE before the boss is beaten. I'm renaming it to GetCurrentArtefact. Along with it I'm fixing GetStandarddWaitForAction, GetSimulatedlocation and SetSimulatedLoaction. I'm doing a straight rename and not keeping the old names as wrappers. That way the misspellings can't come back through new call sites, and since this is a C# project the compiler flags any caller I miss.

Every caller has to move in the same change. That includes the PELevelController partials that handle corpses, spike holes, arrows, boxes and oil barrels, HazardRulesTests, and probably other files I still need to check. A global search for each old spelling should come back empty. No logic changes, so the existing assertions, such as the artefact check here and IsBossBeaten flipping after the second step, are the guard. If they pass unchanged, nothing broke.